In the product menu, tapping the rewarded-video button can call the ad SDK with an ad that hasn't arrived yet or was already shown. The ad should only be shown once it has arrived, and only once. The countdown on the disabled button is also wrong on the hour: at 14:00 it should read 10 hours and 0 minutes, not 9 and 60.

Right now the ad button in `ProductMenu` calls `requestAd` and then immediately passes whatever the `ad` field holds to `Tapsell.showAd`. That may be null, stale, or an ad the user has already watched. The `available` flag exists to track this but isn't checked there. I'll check `available` first and clear it before calling `showAd`. Clearing it means a second tap can't replay the same ad, and the fresh request refills it through its callback. I'm mirroring what MainMenu, GameUI and LoseMenu now do. I don't split out an interstitial slot here because this path only shows the rewarded video, though the request callbacks here probably still need a look.

The countdown computes `24 - currentHour - 1` and `60 - currentMin`. That is fine except when the minute is 0, where it shows 60 minutes and one hour too few. I'll derive hours from the minutes remaining to midnight divided by 60, and take minutes as `(60 - currentMin) % 60`, the same formula as `MainMenu.TimeCalculation`. A test should check that 14:00 gives 10 and 0, 14:20 gives 9 and 40, and 23:59 gives 0 and 1. At 00:00 it gives 24 and 0. It should also check that a double tap shows the ad once, and that a tap before arrival shows nothing.